The fade-out speed for closing views is written as a raw 0.025f at every DoubleBlend call across the game, and the stick dead zone is likewise a repeated 0.2f. Tuning either means hunting down scattered copies. One shared, named setting for each is wanted.

In this file, both branches of the nested condition call OI2.Blender.DoubleBlend with DoubleBlendingType.Brightness, the Hide callback, no second callback and a literal 0.025f. The same literal appears in many other views: the office result blend, court finish, extinguish, newspaper, map, drilling and mission-goal screens. The thumbstick threshold of 0.2f is repeated in the joystick handlers too. Nothing ties these copies together, so a single tweak can leave one screen fading at a different speed. I add a named constant on Globals (BLEND_FACTOR_MEDIUM = 0.025f, plus DEAD_ZONE = 0.2f) and swap every literal for it. Keeping the values identical means behaviour does not change.

I prefer a shared constant over giving DoubleBlend a default parameter. Some calls pass a real second callback and some pass null, so a default would only cover the last argument. A named constant also leaves room for other speeds later. I still need to check that no remaining 0.025f or 0.2f literal means something else before replacing it. A test should pin down that the blend factor passed here stays 0.025f.